The registration window's code is hard to follow because its names say the wrong thing. The field that holds the generated license request is called `meh`. The registry value read at startup is stored in a variable named as if it were a demo counter, with comments to match. The email-validity flag is called `askOnce`. A message-box result in the constructor is also named `meh`, hiding the field of the same name. I want these renamed and the stale comments fixed so the code reads as what it does. Behaviour, registry value names and user-facing messages must stay exactly as they are.

The window keeps the encrypted license request string in a public field named `meh`. `Generate` fills it, `SaveRequest_Click` writes it to a desktop text file, and the copy handler puts it on the clipboard. At startup the constructor reads the stored "GUID" value from the registry into a local called `GetDemoUsageValue`. The comment above that read says it checks whether the PC has a demo counter remaining. That is not what happens. The value is an existing license request, which is later decrypted and split, copied to the clipboard, or backed up under a suffixed "GUID_" name. A later comment, "Read Demo Usage Value", sits above the read of the "License" value, so it is stale too.

The worst part is in the constructor. The `MessageBoxResult` from the Yes/No/Cancel prompt is stored in a local also named `meh`, which shadows the string field of the same name. It compiles, but a reader has to stop and work out which `meh` the `switch` is using. In `EmailAddressBox_LostFocus`, `askOnce` holds the result of `IsValidEmail`. The name suggests a run-once guard, but the variable only gates the "enter a valid e-mail" popup, the clearing of `LicenseTypeCombo.Text`, and whether `GenerateButton` is enabled.

I'm fixing this with renames only. The field becomes `EncryptedRequest`, since it holds the output of `HashingAlg.EncryptRijndael` over the built license string. The startup local becomes `ExistingRequest`, the dialog result becomes `answer`, and `askOnce` becomes `emailIsValid`. I'm rewriting the two misleading comments to describe the stored license request and the existing activation. I thought about also tidying the structure while I'm here. That would include the odd extra brace block around the `switch`, the duplicated `Clipboard.SetText` call in the catch path, and the near-identical "Single Vehicle Version" / "Unlimited Vehicle Version" branches. I'm leaving all of it alone so that this change is purely about naming and carries no behavioural risk.

Because `EncryptedRequest` is a public field, anything outside this class that refers to `meh` by name would break. I still need to search the project, including XAML bindings, for references to `meh`. I expect none, since nothing else needs to change, but I want to confirm it. Other fields on the same declaration line, such as `urlsafestring` and `GetRegKey`, keep their names. Renaming them is out of scope here.

Several things must not change. The registry value names "GUID", "License", "GUID_" and "License_" are what existing installs have stored, so they must stay byte-for-byte the same, and only the C# identifiers change. The message texts must stay the same. The `urlsafestring` transformation and the value written to "GUID" must also be identical. The only difference there is the name of the field the value passes through. After the renames, no local shadows a field in the constructor, so every use of `EncryptedRequest` clearly refers to the field.

Verification is mostly a clean build plus a walk through each path. Generating a request should produce the same registry "GUID" value and the same clipboard and file contents as before. Starting with an existing "GUID" value should still show the three-way prompt. "No" should copy the stored request, and "Yes" should still back up under the suffixed names. Leaving the email box with an invalid address should still show the popup, and a valid address with a license type selected should still enable `GenerateButton`.